A luminaire whose lamp row has no lamp chosen yet breaks the total luminous flux calculation, although the input power sum and the text builders already ignore such rows. Total flux should skip unchosen lamps the same way, so partly configured luminaires still report consistent values.

Right now the `TotalFlux` getter loops over the lamp quantities and multiplies `lampQuantity.Item.LuminousFlux` by the quantity with no guard. Its own comment admits that, unlike `GetLampInputPowerSum` and the text builders, it does not skip null entries or entries whose `Item` is null. So a row added before the user picks a lamp makes the flux sum dereference a null `Item`. I'll add a null-conditional check on the entry and its `Item`, matching the skip rule the power sum already uses, rather than treating a missing lamp as zero in some other way or rejecting such rows. The comment should then say the loop behaves like the others.

For the test, I start from the usual test luminaire and add an `ItemQuantityWritable<Lamp, int>` with a null lamp and quantity 1. `TotalFlux` should stay at 2500 and `GetLampInputPowerSum` at 26. That shows both totals ignore the unchosen row in the same way.